Two things go wrong today. Loading a save that lacks the backup tick records leaves that record null, so the mod probably fails on the next tick. Shelter zones are found by treating a zone's label as a pattern that only needs to match the end. "Home" therefore also picks "MyHome#safe", and a label with brackets such as "Home (2)" does not find "Home (2)#safe". Shelter lookup should match the whole label literally, and old saves should keep working.

In the watcher and the utility, the shelter zone is the first Area_Allowed whose label matches the current label followed by Utility.GetSuffix. The current label is put into the pattern without escaping and without a start anchor. So "Home#safe$" matches "MyHome#safe" when that area comes first in AllAreas, and "Home (2)#safe" reads the brackets as a group, so it never matches the literal label. I will escape the label with Regex.Escape and add "^" in front, and do the same at every place that does this lookup so they all agree. That is better than documenting the regex behaviour, because users type zone names and do not expect pattern syntax. For old saves, LoadedGame should replace a null backupAreaDictionary or backupTickDictionary with an empty one. The Watcher constructor should also start every dictionary empty, so one game's records do not carry into the next.

The tests should cover both fixes. For loading: remove "backupTickDictionary" from the saved data, run ExposeData in LoadingVars mode and then LoadedGame, tick, and check that the dictionary is empty and nothing throws. For zones: put "MyHome#safe" first in the list and add "Home (2)" and "Home (2)#safe". Give the guest "Home (2)" as its area, attack both pawns, and check that the resulting zones are "Home#safe,Home,Home (2)#safe".